Shape text bodies in drawing parts lose paragraph-level formatting when loaded. pPr elements and list style levels such as lvl1pPr carry margins, indent, alignment, tab size, RTL and line-break flags. These need to be read into the paragraph properties model so that a workbook round-trips its text boxes and shapes without dropping alignment or indentation.

CT_TextParagraphProperties is currently just a bag of nullable properties: MarL, MarR, Lvl, Indent, Algn, DefTabSz, Rtl, EaLnBrk, FontAlgn, LatinLnBrk and HangingPunct. Nothing on it builds an instance from the XML. The new save path writes lstStyle by passing lvl1pPr's fields into DrawingMLMain.WriteLvl1pPrElement, and it writes pPr the same way. So loading needs a matching reader for both pPr and lvl1pPr. Both elements share the CT_TextParagraphProperties schema type, so one factory that reads "the current element" covers both. I'll add a static Read_CT_TextParagraphProperties(partManager). It calls DrawingMLMain.ReadPPrElement, which returns each attribute as an out parameter, and then fills a new instance from those values.

I could have each load helper read the attributes inline. That would duplicate eleven out variables at every call site, so I keep it in one place. Absent attributes come back as null or as whatever default ReadPPrElement applies; I still need to check which it uses. That matters because the writer probably omits nulls, so a round trip should not invent attributes. Tests should load a pPr and an lvl1pPr that have some attributes set and some missing, check that the properties match, then save and compare the attributes written.